Intersecting a straight line with a full circle it plainly crosses twice returns no hits at all. For example, the line y = 3 against a radius-5 circle gives zero solutions from GlobalCurveIntersect. Curve–curve intersection must find both crossings, or every caller that depends on it gets wrong results.

The local Newton refinement in IwCurve builds a 2×2 Hessian of the squared distance between the two curve points. Its diagonal terms are h11 and h22. Each one mixes the first-derivative length squared with a curvature term, the residual r dotted with the second derivative. When the seeds from the spans' middles are far from the solution, that curvature term can make the Hessian indefinite. The step then heads toward a saddle and leaves the circle's parameter span, so nothing converges. When minimizing, I will check whether h11 > 0 and det > 0. If either fails, I fall back to the Gauss-Newton matrix: the diagonals become the plain derivative lengths squared, and I recompute det. That matrix is positive semidefinite, so the step keeps descending. I prefer this to damping or adding a shift because it needs no tuning and leaves the quadratic convergence near a true minimum untouched. The test should intersect y = 3 with the radius-5 circle. It should assert exactly two hits, at line parameters 0.7 and 0.3. For the 0.7 hit, the circle parameter should be atan2(3,4) in degrees.